Several local variable names in the level-generation code are hard to read or misleading. Examples are the unclear `clusti` for a cluster transform and a plain `walls` for a list of wall GameObjects. The same kind of naming shows up in other scripts too. The names should say what each variable holds, so readers can follow the centring and scaling logic. Behaviour must stay exactly the same.

In GenerateLevel, two loops walk `clustersTrans`. The first encapsulates each active child's position into a Bounds. The second subtracts `posToReduceAll` from every child. Both loops call the outer transform `clusti`, a name whose meaning is unclear. It reads poorly next to the existing comments about clusters and bubbles. I'll rename it to `cluster` in both loops so the pair stay consistent. In the wall-scale method, the list built from `FindGameObjectsWithTag("Wall")` is called `walls`. I'm renaming it `wallGOs` so it follows the GO-suffix convention used for GameObject variables in the other scripts I'm touching. That also keeps it apart from `wallsTrans`, which the nearby comment mentions.

Each name is local to its loop or method, so there are no callers to update, and a compile plus a quick check for shadowing is enough. I'm leaving the existing comments alone. They still hold: walls are found scene-wide by tag, and absolute x values are summed and then scaled by 0.8. I'm not changing that behaviour here. A test would pin down the current results. The bounds shift for a one-sided layout stays 3, not 4, and two walls at x = -5 and x = 5 still give 8 after the 0.8 factor.